The model layer still sits under the BRITEVEX.Models namespace. The rest of the codebase is meant to refer to these types as SM.Models, so it cannot use the persistent model types under the expected name. Move all of the ModelFluentMetadataSource partial mapping files, including the one that maps EPLoantranshdr associations and EPLoantransdtl, into SM.Models. Every fully qualified type reference in them must follow. The compiled mapping has to behave exactly as it does now.

This file is one part of the partial class ModelFluentMetadataSource. Right now it declares namespace BRITEVEX.Models. It also names its entity types in full in several places: the MappingConfiguration<BRITEVEX.Models.EPLoantranshdr> parameter of PrepareEPLoantranshdrAssociationConfigurations, the return types of GetEPLoantransdtlMappingConfiguration and GetEPLoantransdtlClassConfiguration, and the new MappingConfiguration<...> inside the class configuration. All parts of a partial class must share one namespace. If I rename the namespace in some files and not others, the class splits in two and the Prepare/Get methods can no longer see each other. Any stale fully qualified BRITEVEX reference would also fail to resolve once the entities move. So this has to be a single sweep across every mapping file. That includes the forms with a global:: prefix, like the Questionnairepriority one, and files that mix a short name with a qualified new expression, like FIMiscsettingdtl.

I considered a using alias or keeping a BRITEVEX shim, but that would leave two names for the same types, and the goal is one namespace. I leave the mapping content alone: table names, columns, concurrency strategy, association kinds and the comments all stay the same. The entity class files and anything else that imports BRITEVEX.Models probably need the same rename, and I still need to check them. The real test is that the project builds and the metadata source still produces the same model. A metadata comparison or a load and save of an EPLoantransdtl would confirm nothing changed.